The board's protocol "Type" does not show correctly in the property grid. The Attributes/Type row does not display or edit the board's protocol, and a board with an unrecognised stored protocol never gets it added to the dropdown choices. The grid should show the board's actual protocol type and offer it as a choice.

In the constructor I fill protocolValuesCollection from this.protocols, then check this.Type. Type returns protocolValue, but at that point protocolValue still holds its field default. The check meant to add an unknown stored protocol to the list therefore only ever compares the default, never the board's value. Assigning this.protocolValue from this.board.ProtocolType just before the check makes it compare the real value. A protocol outside the known list then gets appended, and empty values still stay out because of the IsNullOrEmpty guard.

The second fault is in the property definitions. The "Type" row binds to a "ProtocolType" path on the view model, which the existing comment says is a different name from Type. That binding probably resolves to nothing. Rather than add a ProtocolType member, I point the binding at "Type", the property that already wraps protocolValue. A test should check that a board with an unlisted protocol shows it in the collection, and that the Type row shows the board's value.